The UI panels keep one-use local variables that only hold Game.Instance.player or Game.Instance.UIManager, or a value passed straight along, before using it on the next line. This adds noise and makes the subscribe and unsubscribe pairs harder to compare. The locals should go, with behaviour unchanged.

In this panel, both the subscribing method and OnDestroy copy Game.Instance.player into a local RENVARELPlayer and then adjust coinsUpdatedCallBack on it. The local is read only once. Inlining it puts the += and -= of updateCoinsAmount on single matching lines. That makes it easier to confirm that OnDestroy mirrors the subscription, which is the point of the comment about not calling back into a destroyed panel. Game.Instance.player is still read at the same moment, so behaviour does not change. If player were null, the failure would still be a NullReferenceException at the same point.

I'm applying the same cleanup in the other places that have this pattern: the lobby coins panel, the wait dialog helper, the policy dialog handlers, and the scaling component's Vector3. No test should see a difference. A check that the coin label still updates and that destroying the panel removes the callback is enough.